When the user presses the dialog's button, the caller then calls CloseDialog, which overwrites the Cancel result with OK. Callers can never see that the user cancelled. A user cancel should stay Cancel after closing, and OK should be reported only when nothing cancelled first.

Right now Button_Click sets Result to Cancel and CloseFlag to true, then disables both buttons, but it leaves removing the control to the caller. CloseDialog runs on the dispatcher and sets Result to OK with no condition, sets CloseFlag, and removes the control through MainViewModel. So a cancel followed by the expected CloseDialog call always ends up as OK. The fix is to have CloseDialog assign OK only when CloseFlag is still false. That flag already records that the button ended the wait, so I need no new state. I'd rather do this than make Button_Click remove the control itself, because callers probably depend on closing the dialog themselves.

One edge case: a second CloseDialog call, or any earlier path that sets CloseFlag, will now also keep whatever Result is already there. That seems right. The explanatory comments in both methods have to be updated to say the result is kept. A test should check two things: after a button click and then CloseDialog, Result is Cancel; a plain CloseDialog still gives OK.